The test file has a private helper that collects the messages the program shows in visible message dialogs beside its window. Other test classes need the same check, and they either cannot reach it or would have to copy it. The program fixture should be the one place that reports the program's visible messages, so every test asserts on them the same way. The tests in this file should then use that shared source. Their assertions on messages should behave exactly as they do today.

Right now this test class has a private static Messages() method. It looks through Application.OpenForms for forms of type MessageDialog, keeps the ones that are Visible, and returns their Message texts as an array. Three tests use it. One checks the text about the test setup not changing while a measurement runs. One checks that importing a plain-text file produces some message. One checks that a message mentions "bad/title". Because the helper is private, any other test class that wants to check dialogs would need its own copy. That is how copies drift apart.

The natural home is ProgramFixture. It already holds the shared ways of driving the program, such as ClickMenu. I'm putting a public static Messages() there with the same query. It needs no fixture instance, since it reads only Application.OpenForms, so it can be static and callers write ProgramFixture.Messages(). In the fixture file I'll fully qualify the type as Agilent.B1500.GuiModels.MessageDialog. That way I don't depend on a using directive that file may not have. I considered leaving a private wrapper here that forwards to the fixture, but that only adds indirection, so I'm deleting the local method outright. The three call sites will call the fixture directly. I'll also check whether this file's using for the MessageDialog namespace is still needed elsewhere.

Behaviour must stay the same. The query is the same filter on visible dialogs and returns the same array. The existing assertions, Contains, NotEmpty and the predicate form, keep working as they are. They do not pin down that a hidden dialog is not counted, or that messages are read only after the events have been pumped. If those tests pass unchanged after the move, the refactor is correct.